The delete/update error checks in the shell views compare the update result against different error-code enums, such as CsErrorCodes and RequestErrorCode. This depends on stray namespace imports. The checks should all compare against one shared error-code type so the views build and behave consistently.

In this common view, after Utils.UpdateObjectsAsync returns, the code bails out when the result is null or its ErrorCode differs from CsErrorCodes.NoError. That enum is reached only through the Csc.Data.Helpers import. A table view in another file does the same check against RequestErrorCode.NoError instead. The result's ErrorCode is probably now typed as a single ErrorCode enum, so the old comparisons either stop compiling or compare against the wrong type. I'll switch the comparison to ErrorCode.NoError and drop the now-unneeded Csc.Data.Helpers using. I'll also keep the early return on null, so a failed or empty update still leaves the list untouched.

Other files need the same cleanup, since their stale imports of old context or helper namespaces are going away too. I still need to check that ErrorCode resolves in this file through an existing using. A test should pin down that a non-NoError result or a null result leaves the list unchanged, and that a NoError result proceeds.